Employee photo paths in BLLProjectWorker are built by gluing strings together with hard-coded backslashes. Off Windows, these paths point to files that don't exist, so saving a worker's base64 photo and reading it back as headImage fails. Photo storage should work on any OS, both with the default image folder and with the configured EmpImg folder.

BLLProjectWorker sets three fields: EmpPhotoUrl1, EmpPhotoUrl and EmpPhotoUrl2. Each is built by appending "Img\\EmpPhoto\\..." to AppDomain.CurrentDomain.BaseDirectory. When the EmpImg connection string is not empty, the constructor overwrites EmpPhotoUrl and EmpPhotoUrl2 with EmpImg + "\\{0}" and EmpImg + "\\{0}.png". On a non-Windows runtime the backslash is not a directory separator. The result is a single file name containing backslashes, not a file inside Img/EmpPhoto, so reading the photo back probably doesn't find what was written. I'll build each path with Path.Combine, one segment per argument. That gives the right separator and also handles an EmpImg value with or without a trailing slash. Replacing "\\" with Path.DirectorySeparatorChar would only fix the separator. The "{0}" and "{0}.png" placeholders stay as the last segment, so string.Format still fills them in later.

The test setup has to create the Img/EmpPhoto directory under the base directory, plus a relative EmpImg directory, because writing a file into a missing folder throws. The worker round-trip test should send a small real PNG as base64img. It should then check that QueryOneProjectWorker returns headImage starting with the PNG's base64 signature, which shows the file was written and read back through the combined path.